When a package holds many plain files, some of them never finish uploading. The first upload can complete and release the package while later files of the same package are still being parked, and those later files then stay in "wait for upload" for good. A send made later with the same package control block never goes out either. Every file of a package should upload in order, share the first file's server id, and be deleted or moved afterwards, however large the package is and whenever a file joins it. This matters because silently stuck documents never reach the server.

At the moment, parking a packaged document looks up the package's list in _packageStorageDictionary by BtGuidOfPackage. It creates the list if there is none, sets the document to FirstUploadEnqueued and WaitForUpload, and appends it. Nothing coordinates this with UploadConsumerBase.ReleasePackage, which runs when the package's first upload ends. The current pipeline test sends only three files through two upload slots, so the first upload never ends while parking is still going on, and the gap stays hidden.

The cause is twofold. First, parking and release touch the same dictionary and lists from different threads with no lock, so a document appended while release is walking the list, or just after it, is probably never enqueued. Second, once a package has been released, any document that arrives later is appended to a list that nobody will release again. Both cases end with a document parked in WaitForUpload that is never sent.

I plan to make parking take a lock on _packageStorageDictionary, and ReleasePackage has to take the same lock, which I still need to check and add there. After release, the list should keep only the package's first document, as a marker. When parking finds a first document (IsFirstInPackage) already in the list, it copies that document's DcoGuidOfPackageOrNull onto the newcomer and onto each of its ZipContentInProgress entries, then puts the newcomer straight onto _firstUploadQueue instead of appending it. The obvious alternative is to remove the dictionary entry on release. I am rejecting it because a later document would then open a fresh list under the same Guid with nothing left to release it, so late joiners would still hang and would lose the server id as well.

Edge cases to keep in mind: zip or job documents carry their own control blocks, so the id has to reach their contents too. Sequence numbers have to stay contiguous across the release boundary, so a late file continues the numbering. The first document itself should end up carrying the package's server id; the new expectation that all documents show "dc-id" depends on that, and I need to confirm that release sets it. Keeping one marker document per released package holds a little memory, which is acceptable.

The pipeline test should send a few hundred files; the mock admits 500 calls a minute, so 400 stays under that limit. It should wait until every file reaches FileDeletedOrMoved, then send one more file with the same block and check that it finishes too. It should assert sequence numbers 0 through 400, "dc-id" on every document, and no files left on disk.

Alongside this, I want to fold the settings-window check into the pipeline tests. The existing test in the other file reads private delete-consumer fields by reflection; I would rather go through SettingsWindowViewModel (LoadFromSettings, set MoveAfterUpload and MoveAfterUploadDirectory, then SaveToSettings) and assert that the file really lands in the archive under its dated name. That needs a using for PribeTix.ViewModel. I also want a test that a user cancel stops a job between chunks. It zips document.xml plus 50 PDFs, waits until some chunk is FileAttached, and calls TryCancelAllUploadingDocumentsByUser. It then expects UploadCanceledByUser, at least one chunk still ReadyForUpload, and the zip still on disk.